This view's code-behind, like several other view files, carries a long list of using directives for namespaces it no longer uses: ribbon serialization, data access, server communication, message boxes, file dialogs, view messages and params, and others. The clutter hides the file's real dependencies and invites short-name clashes between similarly named types. I want only the imports the file actually needs, with no change in behaviour.

The file currently imports a broad set of namespaces, among them Infragistics.Ribbon.Serialization, SOLREMEX.DataAccess, SOLREMEX.ExMessageBox, SOLREMEX.ExFileDialog, ZENRARIA.View, BRATEFEN.Component, PRINELIX.Component, a F010 view-model namespace and TORLEFEN.DataObject.UserDataType.Base. Most of these are probably left over from earlier copies of the window and are no longer referenced. I'll drop the ones the compiler and IDE flag as unnecessary. I'll keep the ones that carry real weight: GrapeCity MultiRow and Editors, Windows Forms and its WPF integration, Microsoft.VisualBasic, the SOLREMEX DObject, UserDataType and ViewModel data-object namespaces, ViewEnum, Modeler, and the RALVELOR and SOLRADOR roots. The body probably refers to a type from IG_CLIENT_CUSTOM by its short name, likely the custom ribbon window type other views also use, so I'll import that namespace rather than write out full names. Fully qualifying is the better tool only where two imported namespaces expose the same type name, as with VmTree in one of the sibling views.

The subtle risk is extension methods and overload resolution. Removing a namespace can either leave a call unresolved or quietly bind it to a different overload. An unresolved call shows up at build time. A rebinding does not, so I'll check any calls that look like extensions on data-object types. Sibling views are getting the same cleanup, so each one needs its own build pass. A test should pin down that the project compiles with no new warnings and that this window still opens and behaves exactly as before.